The confirm-dialog tests look up labels and buttons by global scene path. That breaks or misleads as soon as more than one dialog, or another UI with the same node names, exists. The single-button test also expects the second button group to be missing, but it may only be hidden. I want each test to work against the dialog it opened: read that dialog's text, check that its unused button is inactive, click its own buttons, and confirm that this exact dialog is gone afterwards. Then failures point at real dialog behaviour, not at lookup luck.

Right now both tests call Manager.ShowMessage, ignore what it returns, and then go through Play.Text, Play.Find and Play.Click with paths such as "anim/ban/neirong" and "anim/ban/anniu_1/anniu_queren". Those helpers probably search the whole scene, so in the two-button test the second dialog's buttons may resolve to leftovers from the first if it has not been torn down yet. The test that closes the dialog proves it by checking that "anim/ban/neirong" cannot be found anywhere. That is an indirect check, and it would pass for the wrong reason if some other node with that name happened to exist.

I'll take the UIConfirm that ShowMessage hands back and resolve every path through confirm.transform.Find, so the lookups are tied to that instance. For the single-button case I'll assert that anniu_2's gameObject is not activeSelf instead of asserting it is absent, since the layout probably keeps the node and only disables it. Clicking and then advancing one second of frames happens three times, so a small private Click helper takes the UICtrl and a relative path, calls UICamera.Click on the found gameObject, and runs Play.Frames(1f).

For the closing check I'll assert confirm == null. Unity's overloaded equality makes that true for a destroyed object, which pins down that this dialog instance itself is destroyed, not just that some path disappeared. In the two-button test I reassign confirm for the second dialog so each click targets the right instance. The callback counters stay the same: (0, 1) after cancel and (1, 1) after confirm.